The game never tells players when a newer build is in the store. The title data only supplies the YouTube content, so the "update available" prompt can never appear. The store's version should be published in PlayFab title data under the key "storeVersion". When that version is newer than the installed build, the menu should show the update prompt once, with the installed and store versions. Players on old builds need to learn that they are out of date.

Right now the title-data request in PlayfabManager asks only for YoutubeContentKey, and the callback only passes that value to ReadYoutubeContent before setting answered. The store info on GameManager.Instance.daStoreInfo has updateAvailable and currentStoreVersion fields. Nothing in this class sets them, so the prompt has no data source here. The fix is to request the "storeVersion" key in the same GetTitleData call rather than making a second round trip. I then read it with the same null-safe TryGetValue pattern, so an absent key leaves things as they are. answered should still be set after both values are read.

I compare the two as System.Version values, not as strings, because "1.10" against "1.2" would compare wrongly as text. If either the store value or CurrentBundleVersion.version fails to parse, I do nothing. I only flag an update when the store version is strictly greater, so an equal or older store version never prompts. The flag is only ever set to true, never cleared, which fits reading it once per session. Showing the prompt once and filling in its text probably belongs to the menu code, and that still needs a look. A test should feed title data with a storeVersion of "1.2". It should check that the prompt appears with "1.0 → 1.2", that it stays hidden after closing it and navigating back, and that it is absent when there is no title data.